In the timeline item control, hovering over a news title makes the text vanish instead of turning blue, and leaving it leaves it invisible instead of black. Also, for entries placed after free space, the close buttons sit at the wrong height instead of lining up with their note lines. Titles should stay readable and each close button should sit next to its note.

The mouseEnt and mouseLea handlers build their colours with the four-argument Color.FromArgb, whose first argument is alpha. Passing 0 there gives a fully transparent colour, so the hovered label's ForeColor becomes invisible, and on leave it becomes transparent black. The intent is clearly opaque RGB (0, 121, 158) on hover and black on leave. The three-argument overload gives exactly that with alpha 255, which is simpler than keeping four arguments and writing 255 in front. The unused fontt local stays as it is.

In the layout loop, the first branch places each cerrar button at cmdCerrar.Top plus 13 times x. The else branch offsets from cerrar.Top, the new button's own starting Top, so its position depends on wherever that control starts rather than on the template. Basing it on cmdCerrar.Top, with freeSpace and the extra 4 kept, lines it up with linea, which is already based on labLine.Top. A test should check that a title's ForeColor after mouse enter and leave has alpha 255 and the expected RGB, and that each close button's Top follows its note line in both branches.